Room tagging goes wrong when a level name contains characters that have meaning in regular expressions, such as an opening parenthesis. Tagging a room on a level named "A(" should number it like any other level ("A(.01", then "A(.02"). Today the next free number is computed incorrectly, or the command fails outright. Users choose level names freely, so any name has to work.

When it finds the next room number, the tag code strips the level prefix from each existing CISLO_MISTNOSTI attribute that starts with the level. It does this with Regex.Replace on a pattern built as "^" + level + "\.". The level string goes into the pattern raw, so a name like "A(" gives an invalid pattern, and Regex throws. Other names silently match the wrong thing. The plain StartsWith(level + ".") check just before it is fine. Only the regex needs the level wrapped in Regex.Escape. Both room modules build the pattern the same way, so I fix both.

This test drives the real host. After the existing steps, I tag one polyline twice with a new level "A(" and assert that the second tag receives "A(.02". That shows the first tag was found and counted. In the same pass I also deal with a few other things. ObjectModified is now detached before it is re-attached, so it is only subscribed once. The loops over mCurveIdToTextRefId and mTables now run over copies, because failed entries are removed during the loop. Table totals are now added only for rows that were actually filled. Row errors are written to the editor instead of being swallowed.